The trade-change test still seeds its own company-exchange membership row (internal id 1, NSE CM, TM code 90123). Now that other tests also set up company-exchange rows, the test should rely on the shared setup so fixtures do not overlap.

Today the test's setup SQL starts by forcing a row into tbl_master_companyExchange. It uses "overriding system value" to pin exch_internalId to 1 for COR0000001 on NSE/CM with TM code 90123, and "on conflict do nothing". Then it resets the contacts CLD9051/CLD9052 and the scrip 905021. The new UCC upload tests insert their own companyExchange row with seven positional values, including a CM code. So the table's shape and the place its rows come from are probably moving to shared schema or seed data. This test's hand-written six-column insert then either duplicates that row or no longer fits the table.

I'm dropping the insert rather than extending it with the extra column. That keeps a single source for the membership row, and "on conflict do nothing" already suggests the row was expected to exist. I still need to confirm that the shared seed really provides that membership with TM code 90123, because the exported trade file probably includes it. The rest of the setup stays as it is, and the test should still produce the file and mark the changed trades as downloaded.